The MPP compliance test files still refer to enum members under their old names, for example ComplianceSubtestEnum.None, and no longer line up with the renamed enums in the shared data model. Every test file should use the current member names so the test project builds again.

In this test, after waitforvalidMsgs returns, a single capture is stored by building a QIvalidationhelper from Getupdatedmsgs() with ComplianceSubtestEnum.None and the coil ID. ValidateTest then reads index 0. The enum member appears to have been renamed to NONE. Probably the other enums were renamed in the same way: Phase_Type.PowerTransferPhase becomes Power_transfer_Phase, and MsgType.GET, XCE, EPT and ECAP become Get_Request, Extended_Control_Error, End_Power_Transfer and Extended_Power_Receiver_Capabilities. Any file still using an old name fails to compile.

I'm renaming the reference rather than adding an alias member to the enum. An alias would leave two spellings for one value, and the sibling test files are being moved to the new names anyway. Behaviour doesn't change: the subtest value stays the same, only its name does. Other test files in this folder and in the WelvoTra configuration-phase tests need the same edit, and I still need to check for leftover references. The real check is a clean build, plus a run in which ValidateTest still reads its single capture at index 0.